The ToXml serialization methods across the generated GeneXus.Programs classes all do the same work: serialize with XmlSerializer into a MemoryStream, rewind it, read it back as a string and close it. Each file names the same locals differently, though. The memory stream is ms, stm, memorystream, memoryStream or memStream, and the writer settings and the writer vary too. That makes the copies tedious to compare and review. The local names should be made consistent across these methods, and every method should keep producing exactly the same XML output as it does today.

In this file, two ToXml-style methods build an XmlSerializer for this.GetType() with sNameSpace. Each writes into a MemoryStream called ms through an XmlWriter created with OmitXmlDeclaration set to !includeHeader. Each maps the empty prefix to sNameSpace through XmlSerializerNamespaces, seeks the stream back to the beginning, reads it with a StreamReader into sResultXML, closes the stream and returns the string. Nothing here is broken. The need is only consistency: sibling classes use stm, memorystream, memoryStream and memStream for the same object, and that noise hides any real difference between the copies.

I'm settling on stream for the MemoryStream everywhere. Where a file has a separate settings variable I'll call it settings, and the XmlWriter will be writer. This file already uses writer, so only ms changes, in its declaration and in its uses in XmlWriter.Create, Seek, the StreamReader constructor and Close. I considered a broader cleanup, such as using blocks, disposing or flushing the writer, or pulling the repeated body into a shared helper. I'm leaving all of that out on purpose. Any of it could change behavior, and a rename is the only change that obviously leaves the output unchanged. The existing comments stay as they are, and so do names like sr and sResultXML.

Every occurrence in a method has to be renamed together, or it won't compile. I should check that no method already has a local or field named stream that would collide. The other generated classes get the same treatment, and a few of them also rename xmlWriter to writer in the Serialize call. A compile of the project is the main check. For a test, I'd pin down that ToXml returns the same string before and after the rename, both with includeHeader true and false, and for a non-empty namespace where the empty prefix maps to sNameSpace.